If a boost item runs out while a stage effect is playing, such as a level-up's scroll-text sequence, the boost never really ends. `currentBoostRatio` stays boosted after the boost time is over. The boost should end on schedule even mid-sequence, and the BGM should still be restored by the effect as it is now.

In the branch where the boost has expired, the code first checks `boostBGM`. If a boost BGM is present and `isStageEffectPlaing` is true, it returns early, which is deliberate: the effect's completion restores the main BGM itself. But `currentBoostRatio = 1` comes after that whole block, so the early return skips it too. A boost that ends during a level-up sequence therefore leaves the ratio boosted, and nothing later resets it from here. The existing comment even admits the return happens "before the ratio reset below".

The fix is to reset the ratio first, at the top of the else branch, and leave the BGM handling and its early return as they are. I don't want to remove the return or restart the fade during an effect, because that would fight the effect's own BGM restore. The comment gets reworded to speak only of the BGM. The test should give boost1 a short duration, trigger a level-up so the scroll-text panel is showing when the boost runs out, and then assert that the panel is still shown and `currentBoostRatio` equals 1.